Two faults show up in residue-free feeding. A residual quantity priority of ONE that was set for a pen-batch run stays on the workflow instance, so later runs inherit it even when their program line says otherwise. Separately, when a pen is not connected to a pipe, the hard alarm is raised but processing of that pen carries on. Each run should use its own program line's priority, and an unconnected pen should be skipped after its alarm.

Today m_residualQuantityPriority is written only inside the PENBATCH branch, and only when the program line's ResidualQuantityPriority equals ONE. Nothing resets it, so after one run with ONE, every later run on the same instance keeps ONE. The existing comment even says so. The simplest fix is to assign the field from residueFreeFeeding.ResidualQuantityPriority right after the cast, before the switch, so every run starts from its own program line. I'm not removing the later assignment to ONE; it becomes redundant but harmless. I should check whether other branches or later code read the field and assumed the old sticky default, and I need to update the comment. A test should run ONE and then a different priority on the same instance and check that the second run uses the second priority.

In the pen loop, a NullReferenceException means the pen has no connected pipe. The catch raises the PENNOTCONNECTEDTOPIPE hard alarm with the stop-process button and then falls through. The next line uses pipe.Id, which is probably null at that point, so the work that follows is meaningless. Adding continue skips to the next pen once the alarm is raised. A test should check that an unconnected pen raises exactly the alarm and that the remaining pens are still processed.